The serial and BLE code has picked up small bits of clutter. In a few places a buffer is built into a temporary variable only to be returned or handed on at once. One local is spelled "successed". Another file holds a write status that is never read, and a placeholder array that is thrown away. None of this changes behaviour, but it adds noise and compiler or analyzer warnings, and it makes the read paths harder to follow. I want it tidied up so the code reads cleanly, with behaviour unchanged.

In ISerial, the timeout event path, the synchronous packet read and ReadAll each copy the whole buffer through TakeRange(0, buffer.Count). They wrap the result in a ByteBuffer held in a local, then return it or pass it to OnDataReceived right away. The line-reading method uses a flag named "successed" in five places. It drives the wait loop against the timeout, gates the ASCII decode and the buffer.RemoveAt(0), and goes into the returned OperationResult. There is nothing wrong with any of it. The names and temporaries are simply noise.

I will inline the ByteBuffer construction straight into the return or the call, and rename the flag to "succeeded". I am not changing what the methods do. The same range gets copied, the same object type gets returned, and the flag keeps every one of its uses. I considered a shared helper for the repeated "copy all of buffer" expression. But the task is a tidy-up, and a new member would widen its scope, so I leave the three call sites as they are. The same tidy-up goes through the BLE stream. The Guid temporary goes, the unused GattCommunicationStatus local goes, and TryDequeue gets an inline out variable. That last change also lets me drop the null-forgiving operator when I build the ByteBuffer.

Since the renamed flag is local, nothing outside the method changes. Existing tests should pass untouched. They should cover three things. ReadAll returns every buffered byte. A line read that times out returns a failed OperationResult with an empty line. A successful line read returns the text before the terminator.